The trades dialog still uses the old per-dialog trade mode values (All, Current, Stop), which the shared TradeMode set (Real, Emulator, Tester, Fake) no longer contains, so it cannot build. Its refresh decisions on trade, status and mode events need to follow the shared modes, the same way the orders dialog now does.

Right now the dialog's trade handler reloads the grid only when the selected Settings_item is in TradeMode.All or TradeMode.Current and its account, class code and security code match the trade. The status-change handler skips the refresh when the item's stored mode is Stop. The mode-change handler checks the new mode from the event against Stop, so switching into it does not reload. None of these names exist in the shared TradeMode, which has Real, Emulator, Tester and Fake. Other code has already been moved onto that set.

I could add alias members to the enum, but the enum's values map to combo box indices (Real = 0, Emulator = 1), so I keep one definition and change the call sites instead. I map All and Current to Real and Emulator, and Stop to Fake, the same mapping the orders dialog uses. Only the matching condition changes in each handler. The comments that still talk about "All or Current" and "stopped" need updating afterwards.

Tests should check four cases. A matching trade refreshes the grid for a Real or Emulator item. It does not refresh for a Tester or Fake item. A status event on a Fake item does not refresh. A mode event whose new mode is Fake does not refresh.